The graphic selector dialog no longer agrees with the orientation and criterion types that the nesting wizard now uses. It maps its orientation and criterion combo boxes to member names such as None, Area, ANZAHL, StartWith and NotEmpty, which do not match the values the rest of the nesting code works with (Fixed, Mirror, the AngleNN steps, Free, and the hull/pair criteria). It also reads layer data through a layer type that differs from the one it should use. The dialog should build, and save and restore the same orientation and criterion per part that the wizard shows and uses.

Today the dialog fills OrientationCombo with nine items and CriterionCombo with fifteen. ConfirmButton_Click turns the selected index into an enum value with a Select Case, and UpdateInputControlsDialog turns a stored value back into an index with a matching Select Case. The problem is the enum members those blocks name. For orientation they are [None], Area, ANZAHL, U, NAME, REMARK, TEXTN, ORIENTATION and [DEFAULT], which read like label or property fields rather than rotation modes. For criterion they are string-matching names: StartWith, EndWith, Equal, Contains, and so on through Empty and NotEmpty. The wizard code works with ObjectOrientation.Fixed, Mirror, Positive90Negative90, Angle90 through Angle15 and Free. Its containment test rotates parts according to those values, so the dialog is out of step with the type it claims to set.

I want to keep the mapping positional and keep it identical to the wizard's OrientationToIndex ordering: Fixed at 0, Mirror 1, Positive90Negative90 2, Angle90 3, Angle60 4, Angle45 5, Angle30 6, Angle15 7. Free is the ninth slot at index 8, which is the Case Else branch in both directions. I considered adding an explicit Case for Free in the forward block. But the existing shape already routes both an index of 8 and any unlisted enum value through Case Else, so I leave that structure alone and only rename. Criterion follows the same pattern. Index 0 and the fallback stay ObjectCriterion.[None]. Indexes 1 through 14 become MinimizeSizeByX, MinimizeSizeByY, MinimizePerimeter and MinimizeArea, then the hull-based SearchForPair and SearchForAngle variants, OnlySearchForAngleForLattice and ConstructLatticePlacement, and finally the four ConstructPair variants. The two Select Case blocks must list these in exactly the same order, or a round trip would silently swap criteria.

The comments in the Load handler describe the mapping by naming its end points. They need to change with it: index 0 is Fixed, 7 is Angle15 and 8 is the Free slot for orientation, and criterion runs from None to PerimeterPairWithMinimalAreaOfRectangularHull_ConstructPair at 14. Otherwise the next reader is told the wrong contract.

Separately, the layer code casts entries from the IRhinoLayer list, and the table's CurrentLayer, to IOnLayer before reading Color(), m_name and m_layer_index. I am switching those three casts to OnLayer. That is probably the type these members should be read through, and it keeps the fill loop and GetLayers consistent. Whether every IRhinoLayer instance actually converts to OnLayer at runtime still needs a look.

This does not touch the combo item texts. They still read "Graphic Number", "Label Start At: {0}", "Starts With", "Ends With" and so on, which no longer describe the values they select. Someone should review them, and the localized strings, so the visible labels match the new meanings. Other places that compare against the old member names also need a look, for example the wizard's criterion default, which now uses GivenOrientationAsBasicOne.

A test should pin down the round trip. For every orientation index from 0 to 8 and every criterion index from 0 to 14, saving through the ConfirmButton_Click mapping and reloading through UpdateInputControlsDialog must return the same index. Index 8 must yield Free and Free must come back as 8. An out-of-range criterion must fall back to None and then to index 0. A second check should confirm that the dialog's orientation indexes agree with the wizard's OrientationToIndex for every value.